The named-pipe command listener in the player is unreliable. A client that connects just before the listener starts waiting has its message dropped. One failed message ends the listening thread, so no later commands arrive. Turning listening off hangs the caller until some client happens to connect. Turning it on starts a thread even when no pipe was ever created. The wanted outcome: every client's message is read, a bad message loses only that message, stopping returns promptly on its own, and starting without a pipe does nothing. The service-side listener has the same problems and needs the same fixes.

Right now PipeProcess wraps its whole while (ReadFlag) loop in one try, so any exception from ReadPipeInfo or the message hand-off ends the thread for good. The only thing that counts as a connection is a true return from ConnectNamedPipe. A client that connected before the call makes it return false, with ERROR_PIPE_CONNECTED, or ERROR_NO_DATA if that client has already closed. That client is never read and never disconnected, so the loop probably just spins. ERROR_NO_DATA is also declared as 109, which is the broken-pipe code, not the no-data code 232. ReadFlag is a plain bool written by the Listened setter on another thread and read in the loop, so it should be volatile.

The fix moves the try inside the loop, so an exception costs one message and the loop goes on. After a false return I read Marshal.GetLastWin32Error and treat ERROR_PIPE_CONNECTED and ERROR_NO_DATA as a live connection that is read and then disconnected. I'll correct ERROR_NO_DATA to 232 here and in the service file. I need to check that ERROR_PIPE_CONNECTED is declared with the right value, and that ConnectNamedPipe is imported with SetLastError so the error code means something.

For stopping, the setter clears ReadFlag and then calls Join. ReadFlag is only rechecked after ConnectNamedPipe returns, so Join waits for a stranger to connect. I could switch to overlapped I/O with a cancel event, but that reshapes the pipe creation and the reading code. A smaller fix is for the setter to open its own pipe once with CreateFile and close the handle right away. That wakes ConnectNamedPipe. The loop then reads a connection that is connected or already closed: ReadPipeInfo probably gets nothing, or throws and is now caught. The loop then sees the cleared flag and exits, so Join returns. If a real client is connected at that moment, CreateFile probably fails as busy. That is fine, because the loop rechecks the flag after serving that client. I need to confirm that CreateFile, CloseHandle, GENERIC_WRITE and FILE_ATTRIBUTE_NORMAL are available in this class, and that the service's setter gets the same wake-up. Starting also has to require m_PipeName, because without a name the wake-up has no pipe to open.

Tests should cover these cases. Setting Listened to false with no client must return promptly. A client that writes before the listener is waiting must have its message delivered. A message that makes ReadPipeInfo throw must not stop the next one from getting through. Setting Listened to true when no pipe was created must leave m_ReadThread null.